The XY chart's configurator cannot give a newly created chart packet its defaults. It should supply an X axis, a Y axis with one curve drawn against it, a drawn background and a vertical cursor. It also needs to handle axis limits written as IEC number literals, so charts start usable and searches and refactoring work on them.

Today the XY chart properties packet interface exposes the grid settings, the cursor properties and IsErrorPresent, but it offers no way to add or clear curves and axes. A dialog that works only through the interface therefore cannot build a default packet or rebuild the curve and axis lists after editing. I will add AddCurve, RemoveCurveAll, AddAxis and RemoveAxisAll to the packet interface. Making the lists themselves writable would instead expose the packet's storage. The dialog also reads axis limits as IEC literals. Rather than write its own parser, I will add ParseIECToDouble to the service interface that already offers TaskCycleTimeMicros2, in try-parse form, so bad input gives false instead of throwing.

Every class that implements either interface must gain the new members, and that probably includes the packet class and the host's service. That still needs a look. Tests should pin the defaults: axes "AxisX" and "AxisY1" in the X and Left positions, one curve using AxisY1, DrawBackground and a vertical main cursor. They should also check that replacing a variable at the second curve's code position changes only that curve.